BRANELOR settings loaded from a root path currently return the Password exactly as it is stored in the configuration file, which is the encrypted text. Callers need the plain password to connect. Settings should return the decrypted password, and an empty password should stay empty.

At present, RetreiveSettings in BRANELORSettings reads the configuration XML. For the PASSWORD node it copies node.InnerText straight into dr["Password"] when the trimmed text is not empty, and stores "" when it is. So callers get the stored encrypted string. The existing test BRANELORSettingsFromPathKeepPasswordEncrypted asserts exactly that: it expects sPassword back. Presumably the connection code then hands that ciphertext to the service unchanged. The fix belongs in the settings reader: wrap the non-empty value in Cryptography.Decrypt. That way every consumer gets plain text, and no consumer has to remember to decrypt it. I keep the empty-string branch as it is, because Decrypt on blank input could fail or produce junk.

The test changes to match, and I rename it to BRANELORSettingsFromPathDecryptPassword. It still writes an encrypted sPassword into the file, still checks that MCSURL comes back as "http://branelor/", and now expects "secret" back. The test's setup probably already builds sPassword by encrypting "secret", which needs a check. I also need to look at other readers of this Password column, in case one of them already decrypts it and would now decrypt it twice.